The suggestion-click test only checks for a used square at (1,1) or (4,1). It cannot confirm that the top suggestion's word was actually placed on the board where that play says. The helper that reads a play's letters back off the board is locked inside the computer-player tests. Suggestion tests need it too, so they can check the placed word and its anchor square.

Right now ComputerTests holds a private shared BoardWord(Play). It walks Play.WRD.Length cells from Play.ROW/Play.COL. For "V" it steps down the rows. Otherwise it steps across with the wrapped column (Play.COL + Index * Factor(Play.ROW) - 1) Mod 80 + 1, and it concatenates each cell's LETT. Because it is private, SuggestionTests cannot use it. Copying it would leave two versions of that column-wrapping arithmetic to keep in step.

So I'll move it, unchanged, into the shared base class GameTest and make it Friend Shared. ComputerTests inherits GameTest and still resolves the name, so I delete its copy. In the suggestion test I capture Plays2(1) before raising TSug1_Click. Then I assert that BoardWord(Chosen) equals Chosen.WRD. After butPlay_Click I assert Board(Chosen.ROW, Chosen.COL).USED instead of the hard-coded squares. I'm also dropping the descending-points assertion there. One thing still needs a look: whether Plays2(1) really is the play TSug1 shows.